The new DMCC Stroop task, built on NewMuri.Core, can't be launched from the launcher's task-mode scenes the way the old DmccStroop can. Nothing sets up its scene, so its stimulus set, datasets and response buttons are never supplied. I want the new Stroop panel to open with the same stimulus set, dataset files and Stroop response buttons as the old one. That lets the two be run and compared side by side while the new task is brought up.

The launcher keeps a table keyed by panel name. Each entry pairs the view-element types a scene needs with a fill routine. For "DmccStroopTaskModePanel", FillDmccStroop finds the DmccStroop.DmccStroopTaskControllerViewElements, adds a DmccStroopStimulusSet instance and loads every TextAsset under Resources "DmccStroop" into datasetSourceAssetSet.datasets. It then builds the Stroop buttons with AddStroopButtons on the response container and hides that container. The new panel has no entry, so its scene has no one to provide these. The new namespace mirrors the old types by name, with its own view-element classes and stimulus set.

I'll add a "NewDmccStroopTaskModePanel" entry listing the NewDmccStroop view-element types, plus a twin fill routine. The routine uses the NewDmccStroop types but still loads the "DmccStroop" resources, because the new task reads the old data files. Making FillDmccStroop generic over the element types looks tempting, but the two namespaces share no common base that I know of. Two short routines are clearer. AddStroopButtons is reused as is. That needs a check that the new response elements expose container and responses with compatible types. A test should open the new panel's scene and confirm a few things. It needs one stimulus set, the DmccStroop datasets loaded, buttons built, and the response container starting inactive.